Every test that touches the database currently waits until both the marketplace home page and the tours page answer successfully. A broken or slow tours area therefore stalls or fails account and dashboard tests that never use the tours database. Each test should wait only for the part of the site whose database it actually uses. The new account tests also keep repeating the same steps to create a throwaway user, so they need a short way to make a user of a given login type and get back its sign-in name.

Right now the lazy Ready value runs WaitForSite once. It polls the root URL and then "/Tours/Home/Index", up to 60 attempts with a two-second sleep between them, and succeeds only when both return success. Db calls Ready.Value before opening any connection, whatever database name it is given. The comment explains the coupling: hitting the home page creates the marketplace database, and hitting the tours page creates the tours one. So a connection to "dramelia" also depends on the tours area coming up.

I'll turn the method into a WaitFor(path) that polls a single path, and keep two lazies: Ready for "/" and ToursReady for the tours index. Db picks ToursReady when the name is "valnovel" and Ready otherwise. That ties the tours database to the tours page, which matches the comment, but that mapping is my inference and needs a check against the connection strings. Keeping them as separate Lazy instances means each path is still awaited at most once per test run. One thing changes: a tours test that connects no longer warms up the home page.

For the account tests I'll add AddUserName(loginType, active, createdBy, flags). It builds a unique "user" name, calls AddUser, and returns the name rather than the id, because SignIn takes a user name. The tests that use it should pin down the gates: an inactive staff user is sent to "/Account/LogOut", a customer goes to "/", an anonymous visitor goes to "/Account/Login", and logging out blocks the dashboard again.